The gacha code, like several other gameplay scripts, refers to the protocol class in a way that no longer matches where it lives. Some files treat it as a namespace holding a same-named class, some import it from the global namespace, and one imports it as a namespace under LordaNia. The protocol is now a single static partial class in the LordaNia namespace, so these references break the build. Every caller should reach the protocol's events, send methods, nested message types and result codes the same way, so the project compiles and the gacha info, odds and run requests keep working.

Right now the gacha file imports GameClientProtocol as a namespace. It reaches every event and send call through the doubled path GameClientProtocol.GameClientProtocol: recv_notify_gacha_info_r, recv_get_gacha_info_r, recv_notify_gacha_order_list_r, recv_get_gacha_order_r, recv_notify_gacha_reward_list_r, recv_gacha_run_r, and the send_get_gacha_info, send_get_gacha_order and send_gacha_run methods. It also uses the nested message types such as JsonRecvParamGachaRunR and RESULT_CODE unqualified, which only works because the namespace import brings them into scope.

The protocol is now declared as a public static partial class GameClientProtocol inside namespace LordaNia. That is where partial pieces like the RESULT helper on JsonRecvParamActionBuyGameShopR are declared. So there is no GameClientProtocol namespace to import, and the doubled qualifier names nothing. Other files have the same problem in different forms. Some use "using static GameClientProtocol" against a global class, and one uses "using LordaNia.GameClientProtocol" as if it were a namespace. Each of them needs fixing too.

I want one form everywhere: "using static LordaNia.GameClientProtocol". A static import of the class brings its nested types into scope, so the JsonRecvParam types and the result codes stay usable unqualified, as they are today. For member access inside namespace LordaNia, the plain name GameClientProtocol already binds to LordaNia.GameClientProtocol. So the gacha calls collapse to GameClientProtocol.recv_... and GameClientProtocol.send_..., which matches how the picture evolution code and the new loading manager already write it. I could fully qualify every call as LordaNia.GameClientProtocol, but that adds noise, and nothing inside this namespace competes for the short name. A namespace alias would also work, but it would be a third convention on top of the two already in use.

There are edge cases around name lookup. Inside LordaNia, a simple name like UI can now bind to something under LordaNia before it reaches the global one. The picture evolution code reaching ClearMissionListManager therefore has to say global::UI.MainMenu explicitly. I should check any other file that names UI.* from inside LordaNia for the same ambiguity. I also need to confirm that RESULT_CODE really resolves through the static import rather than from somewhere else. The new shop result helper casts RESULT_CODE.SUCCESS from inside the class, which suggests it is reachable there, but that deserves a look.

This is only a reference fix, so behaviour should not move. Each method still subscribes its notify and result handlers and then sends. The notify handlers still replace mInfoList, mOrderList and the reward cache wholesale, and the result handlers still check the result code before calling onComplete or onSuccess. The handler-stacking note in the comments is unrelated to this change and stays as written. Beyond the gacha file, every script with one of the old import forms needs the same import line, and the remaining files still need a search for any leftover GameClientProtocol.GameClientProtocol paths.

The main check is that the project compiles with no unresolved GameClientProtocol references and no ambiguous UI names. After that, a test should pin down that SendGetGachaInfo, SendGetGachaOrder and the gacha run each trigger exactly one send on the protocol. It should also check that a notify followed by a successful result fills the cached list, and that onComplete fires only on success.